This targeting code does not compile. It imports a `CYBEVIK.Debugger` namespace and compares against a `Lod.LodState.high` value that the project no longer provides. It needs to build against the current LOD states. It must still give every target zero priority, so nothing is auto-locked, while the vehicle is camera-focused and close to the camera.

Right now the priority function returns 0 for every target when `m_vehicle.isFoucedByCamera()` is true and `m_vehicle.m_lod.m_lodState` equals `Lod.LodState.high`. Neither that enum nor `CYBEVIK.Debugger` resolves any more, so the file fails to build. I'll drop the dead using and compare against the `CYBEVIK_LodState` enum in `CYBEVIK.Util`. Its order runs Near, Nearby, FarAway, OutOfView, Occluded. I'll write the name fully qualified rather than add another using. `Nearby` is the state the vehicle code now treats as the close-view boundary, for example in the crash-sound gate.

One edge case: this check is an equality test, so a vehicle in `Near` does not match and keeps auto-locking. The crash-sound gate treats both `Near` and `Nearby` as close. I still need to check whether this guard should behave the same way. Other files in this batch also need their stale usings and LOD comparisons cleaned up before the whole project builds. A test should pin down that a camera-focused vehicle in `Nearby` gets 0 for every target. It should also cover an unfocused vehicle, or one at a farther LOD, to confirm the normal ranking-based priority runs.